Deleting a node and everything under it only takes it out of the tree in memory. Its rows stay in the database, so deleted forecasts and records come back the next time the data is loaded. A deletion should also remove them from the database in use.

Today DeleteTree recurses over a copy of children and detaches each node from its Parent. Nothing touches storage, so the in-memory tree and the database drift apart. I cannot simply make DeleteTree write to the database, because the same method is also used further down. That loop empties ROOT's children, probably to reset the tree before a reload. There the nodes must leave memory but must stay stored. So I am splitting the work into a private Remove(bool fromDatabase). DeleteTree passes DalriliaDb.IsValid, so nothing is written when no database is open. The reset loop passes false.

Inside Remove, children go first, then the node's own rows, then the parent link. This bottom-up order probably suits any references between rows. Nodes without a NodeId have never been saved, so they are skipped. The data-access layer needs a matching DeleteNode that clears the node's Value, Record, Forecast and Node rows. A test should check three things. Deleting a saved subtree leaves no rows behind. Unsaved descendants cause no error. The reset path leaves the stored rows in place.